Taxi and medic fares currently ignore passenger comfort unless the ride was perfect. Any bump that drops comfort below 100% wipes out the entire comfort bonus, so a 80% ride pays exactly like a 0% ride. The bonus should instead scale with comfort (and with driver level), so that careful driving is rewarded in proportion. The taxi job test's expected fare range should match.

In the fare calculation, `(int)PASSENGER_COMFORT_ * 10` casts comfort to int before multiplying. Comfort is a 0..1 float, so the cast yields 1 only at full comfort and 0 otherwise. At level 0 the bonus is therefore 10 or nothing, and at higher levels it is 10 × `TAXI_DRIVER_LEVEL` or nothing, on top of the 10..29 base from `Random.Range(10, 30)`. The fix is to put parentheses around the whole product and truncate once at the end: `(int)(PASSENGER_COMFORT_ * 10)` and `(int)(PASSENGER_COMFORT_ * 10 * TAXI_DRIVER_LEVEL)`. I'm keeping the int truncation, not switching to rounding, because money is an int and a perfect ride should still pay exactly what it does now: 20..39 at level 0, and +30 at level 3. A ride at 0.8 comfort then pays 18..37 at level 0, and gets +24 at level 3. The comments describing the old all-or-nothing behaviour have to be rewritten to match.

Float products can land a hair under an integer. A value like 0.79999 × 10 truncates to 7, so I should not assume exact steps. The medic fare uses the same pattern and needs the same change. For the taxi job test, which currently asserts a fare in 10..29 after comfort has dropped below 100%, the range should widen to allow the comfort bonus. A lower bound of 17 is a safe margin for truncation, with 37 as the upper bound. The test should still check that the player's money increases by exactly the fare.